CSrch_crit_23dClass, like the sibling search-criteria classes (24d, 5d, 26d, 31d, 34d), is sealed into a single declaration. Members or interfaces needed by callers can't be supplied from a separate file without editing this one. It needs to be extensible from elsewhere, with its COM identity kept.

Today CSrch_crit_23dClass is a plain public class carrying its TypeLibType, Guid and ClassInterface(None) attributes and a long interface list (_CSrch_crit_23d, CSrch_crit_23d, IObjectSafety, IBBDataObject, IBBMetaField, IBBSpecificRule, IBBSearchCriteriaData). A second declaration of the same name elsewhere would be a duplicate-type error. So anything callers need added has to go into this file. The other option would be a derived class, but callers and any CoClass mapping probably resolve to this exact type, so a subclass would not be what they construct. Marking it partial keeps the type name, namespace, Guid and base list unchanged and lets the extra parts live in their own file. The same edit applies to the other CSrch_crit classes.

The catch is in the other parts. They must not repeat single-use attributes such as Guid or ClassInterface, because attributes from all parts merge and a repeat fails to build. They must also not declare a conflicting accessibility. Members added there must not clash with the ones already implemented here. A test should confirm the assembly builds and that the class still reports the same Guid and still implements the listed interfaces.